GetDataType cannot turn the labels for Bus and accessory back into their types; it returns Product for them, the same as it does for unknown text. Each label that GetDataTypeName produces should map back to its own type, so that a name that is saved or shown keeps its type.

GetDataType is an if/else chain that compares the input against GetDataTypeName's output for a number of types and falls back to Product. It has no branches for DataType.Bus or DataType.accessory, so their labels fall through to Product. The summary says this outright, so it looks like a gap, not a choice. I'll add a branch for each. Bus goes straight after Product and accessory goes at the end, just before the fallback, so the existing matches keep their precedence. I'll also trim the summary so it no longer lists these two as exceptions.

Order matters because the first match wins. The summary mentions a shared accessory label that maps to AccessoriesProduct. I should check whether accessory's label equals that one or any other label. If it does, the earlier branch still wins and accessory would never come back from its label. Bus and Busphoto share the value 2, so DataType.Bus is the right return. A test should round-trip Bus and accessory through GetDataTypeName and GetDataType. It should also check that the shared accessory label still gives AccessoriesProduct and that unknown text still gives Product.